The hero test suite for issue 15 has no coverage of upgrading with experience items. Nothing checks that feeding exp items to a hero or to an equipped item raises its level and keeps the upgrade screen and the line-up in step. Nothing checks that a server-side silver shortage leaves the hero unchanged and shows the right tip to the player. I want end-to-end tests that pin down both paths: hero upgrade, including the failure case, and equipment upgrade. That way regressions in level, exp carry-over, item consumption, request fields and displayed labels get caught.

The test class already drives the logged-in game through the hero line-up. It opens pages by tag, clicks buttons with UICamera, steps the engine, and checks requests the fake server received through ReceivedRequestCheck. Existing tests cover equipping and unequipping, for example checking equitment_2 on hero 101. No test reaches the item-driven upgrade page, IntensifyByItemUI, from either the hero side or the equipment side.

To exercise that page I need exp items in the bag. GlobalData.userBagList holds UserBag entries built from JSON. A small helper that builds one from id, item_id and num and appends it to the list keeps each test readable. I also want exp amounts that produce a level-up, and I don't want to depend on whatever the item table defines. So I set the effect field on the Item in GlobalData.ItemList directly: 200 for item 44, the hero exp item, and 150 for item 21, the equipment exp item. The comments should say why those numbers matter. Liu Bei is level 5 and needs 300 for level 6. The level-2 sword needs 120 for level 3.

For the hero test, I reach the page through line-up button 6. I assert it is active and shows "Lv5" and "0/300". I press the increment button once and expect the count label to read "2" and the gain label "+400". That pins down that the selection starts at one and that the gain is the count times the effect. Next, the failure path. The fake server replies to intensifyHero with sync_error 2. The toast must equal the localized Tip_box_message_27, and the hero must still be level 5, which shows that nothing is applied locally before the server agrees.

Then I switch the reply to sync_error 0 and confirm. The request must carry exp_id 44 and uh_id 101. Hero 101 must end at level 6 with 100 exp left over: 400 gained minus the 300 needed. The stack must drop from 3 to 1. The page must show "Lv6". After closing the page with button 0, the page must be inactive and line-up label 4 must read "6". That catches a stale line-up after the upgrade. This edge matters because exp carry-over and cross-page refresh are exactly where a bug would hide.

For equipment, I go from line-up button 1 to EquipUI and then to its button 1. I check that the page title is the localized equip_name_1, so the right equipment was loaded. I confirm with a single item and expect an intensifyEquip request carrying exp_id 21 and ue_id 201. Equipment 201 must end at level 3 and the label must read "Lv3". I leave out the failure case here because the hero test already covers the tip logic. Whether equipment failures share that path probably deserves a separate look.

No production code changes are needed for this. The tests only rely on the existing pages, on Helper.GetUserHeroById and GetUserEquipmentById, and on the server's Replies map. If any assertion fails, that points to a real defect in the upgrade flow rather than in the test setup, since the exp values are fixed by the test itself.